When the controlling activity fails to start, or is aborted during teardown, the dashboard never gets its finished notification. It stays in the state it was in while the activity ran. Any cleanup that normally happens when an activity ends gets skipped. Both paths should end the activity the same way a normal finish does.

There are two places where the activity ends without the finished handler running. In the first, a new activity is started inside a try block; if that throws, the catch only logs through LogMessages.Exception. The activity may already be stored as ControllingActivity_, and nothing winds it down. In the second, during teardown, the code unsubscribes ControllingActivity__OnFinished, calls Abort(), and then nulls the field. Because the handler was unsubscribed first, the finish logic never runs. That unsubscribing is probably meant to avoid a callback racing with teardown.

I'd rather not drop the unsubscribe, so I'll call ControllingActivity__OnFinished directly with a null argument in both places. In the catch, I only call it when newActivity is still ControllingActivity_, so a stale activity can't tear down the current one. On teardown, I call it after Abort() and before nulling the field. I still need to check that the handler accepts null and is safe to call twice. A test should show that a throwing start and an abort each fire the finish logic exactly once.